In the grocer ordering code, the value returned by BoardStorageManager.GetStorageTypeForItem is stored in a local named `building`, even though it is a storage type. The name misleads readers. It should say what the value actually is, and behaviour must stay exactly the same.

In two places, the code that sets up the cached grocer models and the code that returns a storage cell for the current grocer model ask BoardStorageManager.Instance.GetStorageTypeForItem for an int. It puts that int in a local called `building` and passes it straight to GetStorageCellForType. Both calls are about storage types, so `building` suggests a concept the code isn't using. I'll rename the local to `storageType` in both spots. This matches a wider cleanup of misleading or odd local names that also touches other files.

Nothing else changes. The local is still an int, the calls are the same, and the null check on CurrentGrocerModel stays where it is. Since this is purely a rename, no test needs to change. Existing grocer tests that resolve a storage cell for an ingredient item should pass unchanged.